The async lookups GetLoanSearchIndustriesAsync and GetLoanSearchDomicilesAsync, and the async GovCorpSearchAsync and EntitySearchAsync overloads that take a search request, send their calls without recording any operation telemetry. The overload that follows a next or delta link already records it. When one of these calls fails or is cancelled, nothing shows which operation it was or what went wrong. All four should record the same telemetry as the link overload and still pass failures to the caller unchanged. Their public signatures and results must stay the same.

Today the two lookups each build a relative Uri from the function name and call ExecuteAsync with "GET", no body parameters, and cast the result to IDssEnumerable<SelectionItem>. GovCorpSearchAsync with a request builds a BodyOperationParameter named "SearchRequest", posts it, and returns ValidatedInstrument results. EntitySearchAsync with a request probably follows the same pattern; I still need to check it. None of these paths touches GetExodusEventAttributes. The GovCorpSearch link overload in the SearchContext partial gathers attributes up front, adds MetricName.Exception and the response details in a catch, rethrows with a bare throw, and cleans up in finally. Because of that difference, failures in the other four leave no telemetry behind.

My plan is to rebuild all four async methods in that partial with the same shape as the link overload. For telemetry, each method looks up its sync counterpart by name with GetMethod, passes that MethodInfo to GetExodusEventAttributes, adds BaseUri.AbsolutePath as MetricName.Path, and adds the plain function name as MetricName.Method. The path is the same for every operation on the context, so only the method name tells them apart. That string, the GetMethod name, and the function name sent in the request must all match. For the lookups I use an empty type array. For the searches I use the request type, which picks the one-parameter sync overload and not the one that also takes RetryOptions.

I could wrap each existing ExecuteAsync body in try/catch where it already lives. That would keep four hand-built URI and parameter blocks going. Instead I add a small private InvokeFunctionAsync<TResult> next to the existing InvokeFunctionWithCollectionParameterAsync. It issues the GET with an optional callback that fills in parameters, and it uses ConfigureAwait(false). The lookups call it with an empty parameter-type dictionary and a null callback. The searches go through the collection-parameter helper, with the request type first and the result element type second. Before relying on it, I need to check that this helper sends the request under the body key "SearchRequest", the same key the current GovCorpSearchAsync uses. If it does not, the server would see a different payload.

The signatures have to stay compatible. The new methods keep the default on cancellationToken, and progress defaults to null as it does now, so existing calls with no arguments still bind. The catch rethrows with throw and does not wrap the exception, so callers see the same exception type and stack as before. Cancellation also rethrows, after the attempt is recorded. The catch handles Exception broadly, so an OperationCanceledException gets tagged as an exception too. That seems acceptable for telemetry.

The old copies have to leave the built file, or the compiler reports duplicate members. I move them into the file that holds members kept out of the build. I drop the cancellationToken default on those copies and update that file's header comment so it lists where the built versions now live. Nothing else should reference the removed bodies, but a search for direct ExecuteAsync callers of these function names is worth doing.

Tests should pin down several things. A lookup issues a GET to the right function name and returns SelectionItem results. A request search posts the request under the expected key and returns ValidatedInstrument or ValidatedEntity results. When the transport fails, the same exception instance reaches the caller, and the attribute collection holds the path, the method name and the exception. A cancelled token propagates as cancellation. The reflection lookup for each method name must resolve to exactly one method and must not return null or throw at runtime.